The parameter catalogs for the vision preprocess steps (bitwise, denoise, comparison, color range, Canny and others) call the ParameterBase constructor with argument names and DataType values that do not match one another. Some catalogs use paramType, others type; some use minimum, others min-style names. The catalogs need to agree with the constructor's current naming so they build and read consistently.

ParameterBase now takes dataType, minValue, maxValue, parityType, canBeModified and position. Its DataType names the kinds Enum and Byte. BitwiseParameters still passes paramType, minimum and maximum, and it uses DataType.ComboBox and DataType.ByteInteger. None of these match the new constructor. The other catalogs have the same problem, and some of them use yet another set of names: type, parity, isExposed and order. Named arguments that the constructor lacks stop the build, so each catalog has to be renamed. I could add overloads or keep aliases on ParameterBase, but that would keep two vocabularies alive. One consistent constructor is the cleaner path.

In this file I rename the argument labels and map ComboBox to Enum and ByteInteger to Byte. The values stay the same. The defaults, the (byte)0 to (byte)255 limits, the enumType of BitwiseOperation and every position are unchanged. Labels like isExposed become canBeModified, and I should check that the meaning truly carries over in each catalog. Other places that still name DataType.ComboBox or ByteInteger, such as UI editors or serialization, probably need a look as well. A test should build each ParameterCatalogStatic and assert the expected DataType, limits and positions per entry. That way it would catch a rename that quietly swapped a value.